The 32M and 8M repeater checks each exist in two public forms: one that takes a node and one that takes the radio identity and virtual radio model record sets. Both forms repeat the same condition. That is the model test together with the expected flash size for the repeater. If someone edits one copy and misses the other, the two forms will quietly give different answers for the same radio. Each rule should be written once, so both entry points always agree. The public signatures and the results they return must stay exactly as they are.

Right now `Is32MRepeater(INode)` and `Is32MRepeater(IRecSet, IRecSet)` both build a radio record and a model record and then evaluate the same expression. For 32M that expression is `(IsRepeater(model) || IsBandit(model)) && IsExpectRepeater(radio, FlashSize_32M.Key)`. The node version gets the records from `GetRadioIdentitySet` and `GetVirtualRadioModelSet`, and the record-set version takes element 0 of each set. The 8M pair does the same thing, but with `IsCypher` in place of `IsRepeater` and the 8M key. So each rule is written twice, and these checks are exactly the kind of thing that gets adjusted when a new model or flash size appears.

I could have the node overload call the record-set overload. That doesn't fit, though, because the node path already has single `IRecord`s, not `IRecSet`s. The cleaner fix is a private core for each check, `Is32MRepeater(IRecord, IRecord)` and `Is8MRepeater(IRecord, IRecord)`, holding the single copy of the rule. Both public overloads then just fetch their records and call that core. Keeping the core private means the public surface does not grow. In C# these are legal overloads, since `IRecord` and `IRecSet` are distinct parameter types. I still need to check that no caller passes something that would make overload resolution ambiguous.

Behavior should not change. The evaluation order and short-circuiting stay the same, and an empty record set still fails at `[0]` exactly as it does today. Nothing else should need editing. A test should cover every model category (repeater, bandit, cypher) against both flash sizes, and check that the node overload and the record-set overload return the same results for each combination.